The animation code is full of casts that do nothing: views returned from name lookups are cast back to ObjectView, string lookups are cast to string, random numbers are cast before modulo arithmetic that is already done in floating point or used as an index, and time values are cast to float before being combined with float literals. This noise hides the real type flow, triggers redundant-cast warnings, and makes readers ask whether a conversion matters when it doesn't. I want these redundant casts gone here and in the related animation files, with behaviour exactly the same.

In this file the casts fall into a few groups. FindObjectViewWithName results are cast to ObjectView, for the otoscope holder and the coffee surface. Lookups of "bed" and "drip" through Object.String are cast to string. Utils.arc4random() results are cast to float before being divided by 5.0f or 30.0f, or to int before indexing tones. The printer blink computes its tenths value by casting DateTime.Now.Second and DateTime.Now.Millisecond to float first. Each cast either converts a value to the type it probably already has, or widens something that the arithmetic around it will widen anyway.

I need to be sure each removal keeps the types and results the same. For the balloon forces, the float literal divisor already promotes the integer modulo result to float, so the quotient and the b2Vec2 argument stay as they are. For the blink, Millisecond / 1000.0f is float division, adding the int Second promotes to float, and the outer (int) cast after multiplying by 10 stays, so toggle keeps its value and the "on when toggle % 10 > 5" rule still holds. For the tones index, dropping the int cast only compiles if arc4random probably returns an int already. The piano and basket code in other files depends on the same return type, so I should check its declaration once rather than assume. Likewise I should confirm that FindObjectViewWithName is declared to return ObjectView and String to return string. If either returned a base type, removing the cast would break compilation instead of quietly changing behaviour, so the compiler will catch a wrong assumption.

I am keeping the casts that do real work. These are the (int) truncation in the blink and the (float) around Math.Cos and the degree conversion elsewhere. I am also not adding var or reshaping expressions, because the aim is a pure cleanup with no change in meaning.

Some edge cases come along unchanged. The blink still reads DateTime.Now twice, and the null checks after the bed and drip lookups stay in place. If arc4random can return a negative int, indexing with % Count could go out of range. Removing the cast does not change that either way, but it deserves a look on its own. The sibling files get the same treatment: casts on State strings, Bool lookups, NSObject.Wrap arguments, list counts, views passed to AddSubview, and the divisions by croppingParams dimensions. For those divisions I need to check that the dividend is still a float so they do not become integer division.

There is little here for a test to target, because the results should match exactly. The useful checks are a clean build with fewer redundant-cast warnings, plus a few existing behaviours that should not move. The balloon force should still allow fractional values when divided by 5.0f. The printer light should stay on only for tenths 6 to 9. The tone index should stay within the five entries.